For Sim entities, the weapon-owner step of an entity relation needs a Sim-side lookup to bind to. Today nothing supplies it, so the step has no target. Sim should offer a weapon-owner lookup, even though no entity carries a weapon component yet and so none has an owner.

EntityRelationHelper is becoming an abstract base with a protected sGetWeaponOwner delegate that a derived class has to assign before AttackWeaponOwner is used. For Sim, that binding is probably done by a SimEntityRelationHelper, which needs a method whose signature matches RelativeEntityDelegate: it takes an Entity<Sim> and returns the relative through an out parameter and a bool. Sim has nothing like that. A weapon keeps its holder in its weapon component, and this build does not create that component. So the honest answer is that no entity is a weapon. I will add a static GetWeaponOwner on Sim that sets weaponOwner to Entity<Sim>.None and returns false.

I am not trying to fake an owner, for example by returning the weapon itself, because that would make relation walks quietly succeed on the wrong entity. I am marking the method NoInlining, the same as the helper's own methods. A test should pin down that, once the Sim helper is bound, a walk with an AttackWeaponOwner slot returns false and the out value is None. I should also confirm that the Sim helper binds this method before any walk runs.